The test setup's product index no longer matches the real game's kinds of products. The tutorial model is treated as the only built-in kit. In the game, though, there is a second built-in model that the hub's daily build falls back to, and Hammer is a free model fetched by the free-model download rather than a paid one. Because of that, the data tests check the wrong things: they treat Hammer as paid and miss the other built-in model. The tests should describe the catalogue the game actually ships, with its free, built-in and paid items, so that loading, filtering and purchase checks are exercised against realistic data.

Today the data tests load a product index of 9 entries. They use Hammer as their example of a paid model of Medium difficulty that is not free, not purchased and not cached. They also check that a store transaction naming "hammer" marks it purchased. For the filters, they expect 5 models under "All", only Hammer and Excavator under "Machines", and only DodgeViper_prefab and paintSet_Classic when filtering for free items. That picture is wrong now. The index is being extended with the second built-in model, AlternateRotation, which GuiMenuHub.getModelPackageName probably falls back to. Hammer is turning into a free model whose package the free-model download writes next to persistent data.

The loader side is changing with it. ProductIndexLoader will no longer take box art only for the tutorial model. It will walk every info, and for each one that TelrotroUtils.IsBuiltInProduct accepts, it will load the asset from Resources by package name and take the box art from its Model. The test host will register both the tutorial model and AlternateRotation as resources, and will register Hammer as a bundle kept across scene loads. ProductDlc will tell its package where the free download lands and which key marks it finished. Since Hammer can no longer serve as the paid example, the tests need another paid model of Medium difficulty. Formule1 fits that role. The index probably gains it together with AlternateRotation, which would explain a count of 11 in both productInfo and productDlcs.

I could keep Hammer as the paid example and add new free entries around it. That would fight the new setup, where Hammer is free by design. Instead I will move every paid-model check onto Formule1, including the transaction case, whose product id becomes "formule1". The Betlem check, where the key is set under the package name, stays as it is, and so does the dlcVersion of 1. The offline load test also has to expect 11 entries, because it reads the same index from the cache.

For the filters, "All" models should now count 7, and the list of categories should stay Cars, Machines, Buildings and Aircraft. That shows AlternateRotation sits in Machines and does not add a new category. "Machines" should list AlternateRotation, Hammer and Excavator in that order. The free filter should list DodgeViper_prefab, AlternateRotation, Hammer and paintSet_Classic. That pins down that both built-in models and the downloaded free model count as free, in index order, while paint sets stay last.

What the tests must pin down: the entry counts, Formule1 being paid and unpurchased until a transaction names it, and the exact order of each filter's results. I still need to check that the index data on the test server really lists the items in this order. I should also check that Formule1's difficulty in it is Medium, so the difficulty check on its ModelInfo holds.